When the app is already running and the user taps a push notification, the home screen does not react to it. The notification's message is not confirmed as read, and its section does not open. This only works when the tap starts the activity fresh. A notification tapped while the app runs should behave the same way: the dashboard should pick it up, confirm the reading and open the section it points to.

Right now GoToDashboard reads the activity's own Intent. If that intent carries the PUSH_NOTIFICATION_EXTRA_ID_MESSAGE extra, it passes the intent to DashboardFragment.NewInstance. When a notification reaches an activity that already exists, Android probably delivers it through OnNewIntent and not through a new OnCreate. The Intent property keeps the original launch intent, so the push extras are never seen. There is a second problem. Because Intent keeps its extras, every later return to the dashboard would hand the same push intent over again and re-confirm an old message.

I'll keep the intent in a pushIntent field. OnCreate seeds it from Intent, and OnNewIntent overwrites it with the incoming intent and then calls GoToDashboard. GoToDashboard uses the field only once and clears it right away, so later visits get null. I could call SetIntent in OnNewIntent instead, but that would keep the stale-extras problem. The field makes the push handling a one-time event. I still need to check how the launch intent is built and what launch mode the activity uses, since OnNewIntent fires only for singleTop-style delivery or the matching flags. Tests should cover three cases. A notification tapped while the activity is running reaches the fragment. A second dashboard visit gets no intent. An intent without the message extra gives null.